The debug window shows only debug-message log entries. Data sent to and received from the device, timeouts and ioctl calls are recorded, but they never appear in the window, so device traffic can't be followed while debugging. All five kinds of log entry should show up there.

In frmDebug, each log item is checked against LogItemDataSent, LogItemDataReceived, LogItemTimeout, LogItemIoctl and LogItemDebug. Only the LogItemDebug branch assigns lde, by building a LogDisplayEntry. The other four branches are empty, so lde stays Nothing for them and those entries never reach the display. The type checks are already in place; the branches just never build an entry. The fix is for each branch to build a LogDisplayEntry from the item cast to its own type, the same way the debug branch does. That keeps the per-type handling in LogDisplayEntry's constructors, which I still need to confirm take each of these types, rather than adding a generic path.

An item of any other type still leaves lde as Nothing. The code after this point probably checks for that, and I need to look. A test should log one item of each of the five kinds and check that every one produces a display entry.